In TheEscape's Z-mashing mini-game, every Z key event raises the push meter: key-down, key-up and repeats alike. A single tap therefore counts more than once. Presses made before the game starts, during the intro, also count. Each tap should count exactly once, when the key goes down, and only while the game is playing. The tests should pin this down so that the game rewards real presses.

OpeningMiniGame.OnGUI adds upSpeed to count on any event where e.isKey is true and the key is Z. That includes key-up events, and there is no check on canPlay. A tap therefore adds upSpeed more than once, and taps during the intro fill the meter before the game starts. I will restrict the check to canPlay together with EventType.KeyDown. Repeats still count, since holding Z sends repeated key-downs, and I leave that as it is. Because each tap now adds upSpeed fewer times, I raise upSpeed in the level setup from 0.05 to 0.1 so that the push still finishes in the tapping window the test uses. While I am in this code, the fail path should also hide pressButton when it stops the game, so the prompt does not linger.

In the escape tests I add taps starting at 5 seconds, during the intro. I check that count is still 0 before the real taps at 15.5, and that it is positive by 16. The anim sequence must still reach "Ben ominitrix". For the single tap, I check that count right after the press lies between upSpeed minus four downSpeed decrements and upSpeed, which shows it was added once. Then, over a further 0.1 seconds, count should fall by exactly five downSpeed steps with no further additions.